The deserialization code in the feature model template, and in other places that read AUTOSAR XML, is cluttered with casts that do nothing. Examples are the cast to ARObject on the result of the referrables dictionary lookup and the casts to string on values that are already strings. The noise makes the code harder to read and review. This is a cleanup only: these casts should go, and behaviour must stay exactly the same.

When the feature map elements are read, each SHORT-NAME is looked up through newReferrablesDictionary.TryGetByKey, and the result is cast to ARObject before the null check. The same cast appears in the constraint and SDG tailoring lookups elsewhere. Because the tailoring call sites assign to an ARObject variable, TryGetByKey probably already returns ARObject or a subtype, so the cast adds nothing. I should check its declared return type before dropping the cast. If it returned object or an interface, the code would not compile without the cast, and I would have to change the signature instead of the call sites. In the two split-key helpers, value is declared as string, and string plus "," plus string is already a string, so the (string) casts there are plainly redundant.

I am leaving the casts on Mappings.AddNew alone. AddNew probably returns a broader type, so those casts are likely still needed. Behaviour stays the same: a null from the lookup still leads to a new mapping, and the split key is still the short name, with a comma and the variation point's short label appended when that label is non-empty. This is a pure refactor, so I don't need a new test. The existing import tests for feature maps and tailorings should still pass, and so should any test that checks split keys with and without a short label.